The chart XML builder has two readability problems that make it harder to maintain. The line-width calculation carries a cast that does nothing. The data-label variable holding the `a:defRPr` element has a garbled name that does not match the element it holds. I want both cleaned up without changing the generated XML: the same `w` values, `cap` attribute and data-label fill.

When a width is given, the outline block writes a `w` attribute. Its value is `Math.Round(thickness.Value * 12700)`, wrapped in a `(decimal)` cast and then formatted with the invariant culture. The comment says 1.5 pt becomes 19050 and 0.25 pt becomes 3175. If `thickness` is a nullable decimal, which the cast suggests, `Math.Round` already returns a decimal and the cast is noise. I'll confirm the declared type before dropping it. If it turned out to be double, removing the cast could change the string format: a double can print in exponent form for very large values, where a decimal prints plain digits. With a decimal the output is byte-for-byte the same.

In the data-label text properties, the variable for `a:defRPr` is called `dLblDefrPT`, which reads like a typo. I'll rename it to `dLblDefRPr` to match the element, alongside `dLblPPr`. It is local, and the `a:solidFill` append right after it uses it. I'll check nothing further down the method still refers to the old name.

Nothing outside this file should need to change. A test should pin the `w` output for 1.5 pt and 0.25 pt to "19050" and "3175". It should also check that `cap` is "rnd", and that the data label's `a:defRPr` still holds a `a:solidFill` with `a:srgbClr` val "808080".